The directory-check result for a folder that exists but cannot be written to or deleted from is named `eWaitError`. That name misdescribes the condition and makes the recording-option error handling hard to read. It should carry a name that says it is a write failure.

`CheckDirectoryResultEnum` has three members: `eSuccess`, `eNotFound` and `eWaitError = 2`. The directory check returns `eWaitError` from its catch block, where the comment says the write or delete could not be done because of a lock. In the recording-option view, that value triggers `Msg_RecordingOption_PathWriteError`. So the value really means a write error, and "Wait" looks like a typo for "Write". I will rename it to `eWriteError` and keep the value 2. Any code that compares or stores the number then behaves as before.

This is a pure rename, so every reference has to move with it. That means the enum declaration, the return in the catch block, and the `else if` branch in this view. Other callers of the directory check probably exist and still need a search so the build does not break. A test should confirm that an unwritable folder still maps to the path-write message and that `eNotFound` still maps to the path error.